There is no test showing that a big-win spin brings up the big-win effect and counts its displayed value up to the prize the spin actually paid. A regression could leave the popup missing, or the counter stuck partway, and nobody would notice. Add coverage for this flow.

The tests in this class already open a game with Open(), force reels with Spin(Cells(...)), and poll UI state with Until, Active and Text. Nothing exercises the big-win effect, though. I want a forced layout that should pay a large prize, such as the row of five 4s. I will read the real total from Vqz.Model.GamePlayer.SpinData.TotalPrizeValue and not hardcode a payout, because line bets and paytables could change. I will assert only that the total is at least 80 * 100, which guards against the layout not triggering a big win at all. That threshold is my guess at the big-win cutoff and probably needs checking against the game's rules.

Then I wait for EffectBigwin/_bigwin under VQZ_EffectView to become active. After that I wait for _txtWinValue to equal Utils.NumberGroup(prize), so the format matches what the view renders. The count-up animation takes time, so the final Until gets a longer timeout of 30. An intermediate value must not satisfy the check, and exact string equality against the final total ensures that.